In the date column model of the table designer, the logic that turns a cell's bound value into a DateTime is written out inline in one property getter. A private helper that already does the same thing sits in the same class and is used by two sibling getters. The helper's name also breaks the PascalCase convention used for methods elsewhere. The duplicate should be removed so that all three places resolve the cell date through one shared path, and the helper should follow the naming convention. Behaviour must not change.

The first of the three adorner-based getters pulls `adorner.Parent.DataBoundValue()` and calls `TryGetConvertedValue(DateTime.MinValue)`. If the result is still `DateTime.MinValue`, it tries a double conversion and, if the double is non-zero, treats it as an OLE Automation date via `DateTime.FromOADate`. The other two getters call the private `getBoundDateTime(adorner)` instead. Its opening lines match the inline code: the same `DataBoundValue()` call and the same `TryGetConvertedValue(DateTime.MinValue)`. The OA-date fallback in its body probably matches too, but I need to read the whole method to confirm it before I swap it in. The duplication exists because one call site does not use the helper, and the lowercase name is out of step with how other methods in this class are named.

My plan is to replace the inline block with a call to the helper. Because the helper is private, I can rename it to `GetBoundDateTime` and update only its call sites in this file: the two existing ones plus the new one. No other file needs to change. I won't move the helper into an extension on the bound value or a shared utility. That would widen the scope for no benefit, since only this class uses it. I'll check that nothing else in the file still refers to the old lowercase name.

The edge cases to preserve: a value that converts directly to a DateTime, a numeric value that becomes an OA date, a zero or unconvertible value that stays `DateTime.MinValue`, and the same `dateTimeValue` being passed to `FindMatchingDateRule` afterwards. A test should run all three getters against adorners bound to a real date, to an OA-date double, and to null or zero. It should assert that all three resolve the same DateTime and pick the same format rule as before.